Bulk import assumes the therapy device data it holds is always the patient therapy device container and casts it to that type before waveform integration and validation. Imports that carry a different container type should go through both steps instead of failing on the cast.

After the copy, the import path calls TherapyDataConversion.IntegrateWaveformDataIntoPTDSessions and TherapyDataValidation.ValidateTherapyDeviceData. Both calls first cast _therapyDeviceData to Zentevik.Obtedex.TherapyDataContainers.PTD.PatientTherapyDeviceData. The waveform call runs only when _downloadInteractionContainer.SerialzedType is not PatientTherapyDevice, so the cast is odd in exactly that branch. If the object is a different concrete container, the cast throws at runtime. If it is already that type, the cast is just noise.

I plan to drop both casts and pass _therapyDeviceData as it is. This holds only if both methods, or overloads of them, already take the field's declared type, since nothing else in the project changes. I still need to confirm that the calls compile and bind to the intended overloads, not to some other method. The TransportSource assignment and the results.IsValid handling stay as they are. A test should import a non-PTD download and check that it reaches validation without a cast error and ends up tagged BulkImport.